A rural property title costs a different amount depending on how it is looked up. From May onward, collection by taxpayer (the other-properties list, which uses CalcularDescRec) charges the annual payment with no discount or surcharge. The rural title screen, reached by cadastral key, still shows a surcharge, because nothing there applies the "from May, annual" rule. The same title on the same day should show the same total both ways. Before May that means the two instalments with their discount or surcharge, and from May the annual amount with neither.

Today CalcularDescRec handles the rural type by splitting the tax into two dividends. For each one it adds a 10% discount if paid early enough, or a monthly annual-rate surcharge if late, and it leaves the sums in _descuento and _recargo. The rule that from May the rural payment is annual, with no discount or surcharge, lives only in the other-titles loop. That loop calls CalcularDescRec and then zeroes both fields when tipo is RURAL and fecha.Month is 5 or later. Any other caller that reads _recargo after the calculation gets the dividend surcharge. The rural title screen's yearly path does exactly that, so the two screens disagree.

I am moving the rule into CalcularDescRec itself. At the end of the rural branch, when dia.Month >= 5, both _descuento and _recargo are set to zero, and I drop the duplicate from the loop. This keeps one source of truth. Copying the same condition into the rural screen would leave a third place to forget the next time. The per-dividend rows in the returned array are left as they are, so the breakdown stays visible while the totals the screens use read zero. The doc comments need updating to say the fields hold the payment for that date. Titles from a prior year go through the interest path and are not affected. The rural screen also has to call CalcularDescRec with its recaudación date before reading _recargo, rather than trusting whatever the object last held.

A test should check that CalcularDescRec(40, 47, "RURAL", …) on an April date still gives a non-zero discount and surcharge, and on a December date gives zero for both. It should also check that the rural screen's lbl_TotalPagar matches the taxpayer-path total for the same title. The old assertion that _recargo equals the two dividends' surcharge sum no longer holds and has to go.